The W-2C database operations class carries needless clutter. Several helpers build a value into a temporary variable only to return it on the next line. The table-valued parameter is copied into a variable named testParam before it is added, which reads like leftover debugging. The column-lookup query text sits in a variable with a different name from the sql used everywhere else. Worse, the catch-block comment claims the using block closes the connection, which misleads anyone reasoning about transactions. The class should read plainly and its comments should be accurate, with no change in behaviour.

Right now the W-2C operations class works, but it is noisier than it needs to be. ChangeListType and ExtractOperableItems each filter the incoming objects into a local called result and then return it. The SQL builders (the insert builder that ends with " FROM @rows", GetUpdateSql, GetSelectSql, GetDeleteSql) each join their pieces into a local sql and return it on the next line. In the two places that build the table-valued parameter with TypeName "Forms2026.W-2C_tbl", the parameter is assigned to testParam and that alias is what gets passed to cmd.Parameters.Add. None of these locals does anything, and testParam suggests unfinished test code that someone might be afraid to touch.

The comment in the two catch blocks is the part that actually matters. It says the failure is captured "before closing the connection with Using". As far as I can tell, the using block wraps the command, and the command is handed the shared _connection and, when one exists, _transaction. Disposing the command should not close that connection, so a reader who believes the comment could wrongly think a failed operation leaves the caller with a closed connection or a finished transaction. What the catch really does is turn the exception into DatabaseOperationResult(false, ex, sql) and return it instead of throwing. The comment should say exactly that, and say that only the command is disposed. I still want to confirm the using target in each of those methods before I rewrite the wording.

My approach is to inline each temporary into its return statement and pass tableParameter straight to Parameters.Add. I will also rename sqlCommand in the column-name lookup to sql, to match the rest of the class. I am not going to merge the repeated Where/IsAssignableFrom filters into a shared generic helper, even though ChangeListType and ExtractOperableItems clearly invite it. That would change method shapes across many form classes, and this pass is meant to change nothing but readability. The same goes for the Substring calls that trim the trailing ", ". They stay exactly as they are, because they decide the final SQL text.

Edge cases are few, since each inlined expression is evaluated exactly as before. The one thing I must not do is reorder string concatenation or drop the leading space in " FROM @rows". In the rename, every use of sqlCommand has to follow, including the CommandText assignment, or the code will not compile. The parameters passed with AddWithValue, tableTypeName and schemaName, stay as they are.

The sibling operation classes follow the same pattern: the 5498 class, the 1099-PATR class and the 1099-A class return filtered lists and joined SQL through throwaway locals too. They should get the same treatment so the family stays consistent. While I'm there, I'll give names like asyncResults/taskResult and the misspelled modeifiedTable clearer names, and fix the comment that says "the loop above" when the loop comes below it. Other form classes I have not opened probably share these patterns and are worth a look.

For tests, the point is to show that nothing observable moves. The generated insert, update, select and delete SQL should match the previous output character for character. The parameter added to the command should still carry TypeName "Forms2026.W-2C_tbl". A forced database error should still produce a failed DatabaseOperationResult carrying the exception and the SQL, not a thrown exception, and the shared connection should still be open afterwards.